Opening the workflow history window without first calling SetWorkFlowData throws, because UpdateData dereferences wfdata while it is null. This is the case when history for all workflows is listed. In that mode the window should open and list records, leaving the next-step and current-step panes empty instead of crashing.

Right now UpdateData calls base.UpdateData() and then writes wfdata.NodeCode = "" before the two step lookups. The summary comment even admits that SetWorkFlowData must come first or wfdata is null and that line throws. We now want the form to be usable as a plain all-history listing with no workflow bound. The simplest fix is to return straight after base.UpdateData() when wfdata is null, so the base refresh and the history grid still run and the step panes stay empty. A fallback empty wfdata object could also work, but it would mean making up a NodeCode and running lookups that mean nothing. I'll rewrite the doc comment to describe the new behaviour. The existing note that NodeCode is cleared on the caller's shared object stays true for the bound case, and I leave it alone.

Separately, the OnFoundChanged wiring uses the fully qualified AldaRia.Forms.FoundChangedHandler. The new find controls and forms nearby write plain FoundChangedHandler, so I'll shorten it to match. I still need to check that the bare name resolves in this file and that the handler signature still takes FoundEventArgs. For tests, I want to show that calling UpdateData without SetWorkFlowData does not throw and leaves the step panes empty, and that the bound case still fills both panes.